The separate DESLight get-file interface is being retired, and the notes it carries would be lost with it. Those notes matter to anyone implementing the surviving get/delete-file interface. They say that the two app-data collections are independent. They say that the List-typed selections and file ID list give no change notification. They also say that the limited-credit and free-get-value flags can be null.

This interface, probably the one GetDeleteFileModel implements as IGetDeleteFileModel, documents only a few things today. It says the file-number rows are kept at 8 with empty padding rows. It says the delete command acts on the first selected item. It says GetFileLtdCredit is true only for a value file with limited credit. The DESLight interface that is going away had the caveats implementers actually trip over, so I want them here, on DESLightAppData, SelectedDESLightAppData, GetFileSettingsFileIDList and GetFileLtdCredit. Then nothing is lost when the duplicate interface disappears.

I'm keeping this to documentation rather than switching the members to ObservableCollection. Changing the types would ripple into every implementer. GetDeleteFileModel already bridges the List contract with an explicit implementation that copies with ToList and wraps assignments in a new ObservableCollection. So a caller adding to the returned list in place changes nothing visible, which is exactly what the new note warns about. There is no behaviour to test. What remains is to check that no code still refers to IDESLightGetFileModel, and that the solution builds with its implementers now registered against the surviving interface.